The mailbox scanner test that processes "Quarterly report" expects a NoVirus verdict and a "PassActionApplied" log line. It no longer matches how the service judges mailbox items, and it duplicates the service-level check. It should stop giving misleading results in the suite.

The test creates a scanner through AntivirusScannerFactory.CreateScanner and sends it a ScannedItem. It asserts VsapiScannerVerdict.NoVirus and the vendor name "Security". It also captures Console output and expects "passed: 'Quarterly report' from sender@example.com to user@example.com : PassActionApplied". ExchangeTests now documents what the engine really does without a licence when it is initialized as the product initializes it: it refuses to scan, and the service's processor gives the item the error action (pass) with the verdict Failure. So the NoVirus expectation here probably describes behaviour the product does not have.

MailboxItemIsJudgedByTheServicesVsapiProcessor already covers the path from mailbox item to the service's processor, against a service shared through a class fixture. Rewriting this test to expect Failure would only duplicate that check. It would also redirect Console.Out and build its own scanner beside a shared running service. I will delete it rather than fix it. The blocking-processor tests that follow stay as they are.